The boost-dash QA smokes record forward and turning dash paths and a pause probe, but they never check how a dash behaves while the dash input is held. Nothing today confirms that holding keeps the dash and that switching direction keeps it. Nothing confirms that a release ends it and stops its source, or that a release during startup waits until the loop is reached. Fire, an ordinary U micro, I, a step, an empty gauge and a refused start are unchecked too. The smokes should report all of this, and also whether the old speed and loop reference rows are present.

Both smokes already fly several dashes. The forward one uses masks 4, 8, 16 and 32, and the turn one uses 4, 16 and 32. Each records a path per mask, runs BDPauseProbe, and checks the shader. The evidence object covers native reference counts (selectors, turn cases) and little else. Interaction with other inputs is never exercised, which is where regressions are most likely: a stray restart, a source that keeps ticking after release, a turn that keeps writing after a step. The old speed table is not counted either, and neither are the loop rows of the normal reference.

My plan is to put one shared probe routine behind both smokes and to feed its results into each smoke's evidence. The probes read many booleans, so I gather them into a small BDHeldProbe result object. A callback per value would be clumsy. BDPauseProbe uses a callback for a single bool, but a dozen of them would be unreadable. Another helper, HeldBDLoop, prepares turn flight at the origin, sets the loop mask, starts a dash with L, and waits in fixed updates until NativeBDLoopReady, with a 0.5 s cap. Each probe begins from a fresh held dash, so one probe's leftovers cannot leak into the next. This mirrors how the release smoke warms its release. Identity is checked by comparing NormalBDSource references and BDStarts, which tells me "same dash" from "silently restarted".

For release, I record source.Tick and TurnWrites after dropping qaHoldBD. I then wait two fixed updates and require that neither value changes. This proves the source stops, not merely that IsBoostDashing goes false. I also refresh the pilot pose and check common state 31 plus the boostend clip. Re-entry must yield a new source at phase 0 and tick 0. For the refused start I zero the gauge, then confirm the start serial and heading stay as they were. I restore BoostGauge to 100 afterwards so later checks are not starved. Main fire and the micro shot need ammo and reload reset first, or the counts would be zero for reasons unrelated to the dash. The I check compares inherited side carry against 40% of the planar speed measured just before. The step check reads tick and turn writes after StartStep returns, because the step itself may legitimately advance the source once.

The forward smoke needs one more check: a release during startup. I start unheld and poll until the dash ends, with a 1 s cap, recording the source tick. The pass condition is that the dash ended, the source was in its loop, and it had ticked. That rules out an immediate cut. In the turn smoke the probe runs with mask 16, a left turn, so the same release and step checks there double as "stops turning".

Reference presence comes from counting rows with phase column 1 in DraratixBDNormalData.Reference. LoadBDSpeed must be called before reading bdNativeSpeed.Length, since the array is probably filled lazily. Both evidence types need the new fields. I should check that their declarations and report writers carry them. That lives outside these hunks and still needs a look.

What the checks should pin down: hold and direction keep one source, release and step freeze tick and turn writes, re-entry is fresh, fire and the U micro run beside the dash, I hands off speed, an empty gauge ends the dash, and a refused start leaves the capture untouched.